User-defined fields whose list depends on another value do not pick up the right dependency. Each such field should be driven by the field it names, counted from 1, or by the employee for the supervisor type. The assignments tab should name that same table.

Today each place in this control that needs a dependent field's driving value probably works it out on its own, so the rules can drift. In the assignments screen, `GetOtherTable` is used directly as a `GlobalList` index, and a comment notes that this is unlike `nTableIndex`, which has 1 subtracted. The cause is treating the dependency number inconsistently. `GetFromIDType` is that field's 1-based number, so the list index is `GetFromIDType - 1`. The tab name should come from that entry.

I'll put one rule in a single private helper rather than patching each caller. For `SupervisorIDType`, it asks an `OnGetDependentEmployee` subscriber first. If there is none, it falls back to a bound `IEmployeeIDContext` on `_userValuePrefix`. If there is neither, it returns an empty string. For any other type, it returns `GetEditor(t - 1).DisplayText`. A value of 0 or one past the layouts would throw, so I still need to check how callers guard that. Callers should switch to the helper. Tests should pin that field 1 reads editor 0, that the subscriber wins over the context, and that the tab title uses `GetFromIDType - 1`.